The rendering code for the planetoid, satellites, barrier and crosshair has collected clutter. Some locals are computed and never read, such as an elapsed-milliseconds value in the barrier and crosshair draw methods. There is a loop counter in satellite drawing that nothing uses, and there is a redundant float cast on the viewport-width scale. This noise hides what the methods actually do and probably produces compiler warnings. I want these methods trimmed to what they use, with identical on-screen output and no change to their signatures or behaviour.

In the core-shield render block, the scale is computed as Viewport.Width divided by 1280f, with an explicit cast to float. The float literal in the denominator already forces floating-point division, so the cast is redundant. Dropping it keeps the same value: 0.5 at 640 wide. In DrawSatellites, an `int i` is declared next to `world` and incremented at the end of each loop pass, but nothing reads it. The loop is driven by `numSat`. DrawBarriera and DrawMirino each compute `msec` from gameTime.ElapsedGameTime and never use it.

I will delete these dead locals rather than putting them to use. Nothing in these methods depends on frame time, and inventing a use would change behaviour. I keep the `gameTime` parameters even though these two methods no longer read them. Removing them would change the method signatures and force edits at every caller, and this cleanup is meant to stay local. The early returns in DrawBarriera, for a null or invisible Barriera, stay ahead of any render-state changes exactly as they are now. DrawSatellites still draws each slot's bonus whether or not the satellite is active.

The same kind of tidy-up is happening in the collision, HUD and player-state code, so this file just follows along. For verification there is no logic to assert. The check is that the code compiles without unused-variable warnings here and that satellites, barrier, crosshair and shield render the same at different viewport widths.